The hand-written C# counterparts of F# unions and records, such as MalsError, lack the F# metadata that FSharp.Core reflection and serializers look for. Tooling therefore does not see them as unions or records, cannot find their cases or fields, and misreads them. They should be recognized the same way compiled F# types are.

MalsError is an abstract class with a shared singleton for MalsNotSupported and a subclass carrying an FSharpList of DaemonType through its Item property. It already implements the structural equality and comparison interfaces. What it lacks is the marker that FSharpType.IsUnion and FSharpValue inspect, so reflection-based printers and serializers probably treat it as an ordinary class. I am marking the class as a SumType. I am adding a nested Tags class, with MalsNotSupported as 0 and MissingDaemons as 1, to match what the F# compiler emits. I am marking Item as field 0 of case 1. Adding attributes is better than rewriting the types in F#, because the existing equality code and callers stay as they are.

The case numbers have to agree with whatever Tag property the class already exposes, and that still needs a look. The same treatment goes onto the other union and record types that get their own markers, Countdown, State and PressurizationMappingInfo among them. A test should assert that FSharpType.IsUnion holds for MalsError, that the cases are reported in order with the right names, and that the MissingDaemons case has one field.